The column-type enum these grids use has been reorganized: other screens now check members such as AddNewPropertyColumn, PropertyTemperature, PropertyNormal and Blank. This screen's header-template selection still checks the old member names, so its headers need to map to the new types again.

Right now the header loop casts each column's Tag to VALVARIADataTag and picks a template from its DataType. LastColumn gets AddNewColumnHeaderTemplate, TemperatureData gets TemperatureDataColumnHeaderTemplate, and Temperature gets TemperatureColumnHeaderTemplate. Any other type keeps its current template. Since the enum's members are being renamed across screens, those three names probably no longer match what this screen's columns are tagged with. I plan to keep the same three templates and point them at the types this grid's columns now carry: String for the add-new header, Data for the temperature data header, and Curve for the temperature header. I should check in the view model that it really tags its columns with these three values. If it doesn't, the headers silently fall back to their current templates.

I am keeping the rest of the loop as it is. As the comment says, a Tag that is not a VALVARIADataTag still throws when DataType is read. I am not adding a null guard here, because the other screens also rely on every column carrying a tag. A test should build the grid with one column of each of the three types and check that each gets the expected template. It should also include a column of some other type and check that its header stays unchanged.